The truck selection screen does not agree with the rest of the game about which trucks are unlocked. It reads the Facebook-share unlock for truck 2 and the count of unlocked levels through a key holder whose names differ from the keys the game now uses elsewhere, so locks, the share button and tap-to-select for trucks 3 to 5 can be wrong. Also, if no truck has been tapped yet, the selected truck is empty, so a level loaded straight away has no vehicle. The screen should use the shared keys and default to the first truck.

Right now the selection screen gets every PlayerPrefs key from a class called gameEnum. It checks gameEnum.Truck2UnLocked to decide whether to hide fbShareButton. It compares PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) against 3, 5 and 7 to hide lock3, lock4 and lock5. The raycast handler uses the same thresholds to let a tap on truck3Col, truck4 or truck5 set selectedbike and call goToOtherLevel. The static selectedbike string starts with no value, so it only holds a name once one of those tap branches runs.

The game is moving to a shared key holder, GameEnums. Its strings are Truck2unlocked through Truck5unlocked, TotalUnlockedLevs, Score and gplusclicked. If this screen keeps reading through gameEnum while the code that writes progress uses GameEnums, the two probably point at different PlayerPrefs entries. Keys are case-sensitive, and LevelsUnlocked and TotalUnlockedLevs are different names. In that case a player who has cleared enough levels would still see padlocks and could not select the later trucks. The fix that matches where the project is going is to read from GameEnums wherever gameEnum is used here: the Start check, the three tap checks, the lock-status method and its debug print. I will not add a second set of literal key strings in this file, because the point is that one class owns the keys. I also will not keep a translation layer back to the old names.

Giving selectedbike a starting value of "truck1" covers the case where a level is loaded before any truck has been tapped. Whatever reads selectedbike in the gameplay scene will then find a valid name and not an empty one. I am choosing truck1 because it is the truck that needs no unlock condition on this screen.

The comparisons stay strictly greater-than: more than 3 for truck 3, more than 5 for truck 4, more than 7 for truck 5. A stored count of exactly 3 must still leave lock3 showing. GetInt returns 0 for a missing key, so a fresh install keeps every lock. GetString returns an empty string, so the share button stays visible until the value is exactly "true". Other code still needs checking: the places that write these prefs, such as level completion and the share-unlock path (unlockShareBike is probably one of them), and any other reader of gameEnum. They must use the same GameEnums names, or the readers and writers will disagree again. Existing players whose progress was saved under the old names may lose their visible unlocks. That needs a decision; this change does not make one.

A test should set TotalUnlockedLevs to 3, 4, 6 and 8 and check which of lock3, lock4 and lock5 are inactive, including the boundary values. It should also check that tapping a locked truck leaves selectedbike unchanged. It should set Truck2unlocked to "true" and check that fbShareButton is hidden. Finally, it should check that selectedbike reads "truck1" before any tap.